When an NPC is walking over to face a target, such as a disciple called to face a wolf, and that target is removed mid-walk, the game throws errors. The walk should simply stop cleanly, with no exceptions, when the caller disappears.

The path-following loop treats a followed target as always alive. When `follow` is set, it compares `targetThing.Key` against `lastkey` to decide whether to repath. Separately, roughly every 0.1 seconds of `TolSecond`, it samples `targetThing.Key` into `lastkey`. If the target thing is removed while the NPC is still in its goto toil, `targetThing` is probably nulled, and both reads then dereference null every frame. I'll guard both conditions with a `targetThing != null` check. The blocked-grid repath branch still works as before, so the NPC can keep handling obstacles. Whatever ends the toil once the target is gone is probably handled elsewhere, and that still needs a look.

The test starts a JobFaceIdle toward the nearest wolf and runs a few frames. It asserts the current toil is a `ToilGoto`, then removes the wolf through `ThingMgr`, runs more frames, and asserts that `UnityEngine.Engine.Errors` is empty.